Several length calculations in the processing code round to four decimal places using a bare literal 4: the fallback gasket cut length, each fragment's height for spaced-part counts, the returned span, and the length of the single-quantity assembly part. These should share one named precision, so they stay consistent, the intent is obvious to readers, and a future precision change happens in one place without changing today's rounded results.

Today each of these spots calls MathEx.RoundToPrecision with a literal 4. The gasket length gets the allowance added (cutLength / 12 times framingSystem.GasketAllowance) and is then rounded. Fragment heights are rounded before GetQuantityForSpacedPart counts each one and the counts are summed for a vertical. The span is rounded before it is returned. The assembly part built with Quantity = 1 has its Length rounded. Nothing ties these together, so one could be edited and the others missed, and a bare 4 does not say why four places were chosen. A sixteenth of an inch is 0.0625, which needs exactly four decimal places, so the named precision probably carries the value 4 and captures that intent.

I am replacing each literal with PRECISION_SIXTEENTH rather than adding a separate helper that wraps the rounding. The call sites already go through MathEx.RoundToPrecision, and a named argument is the smallest change. I still need to confirm where the constant is declared and that its value is 4. If it were anything else, quantities and lengths would shift, and the comments that say "4 decimal places" would become wrong. Tests should pin the current results: a gasket length whose allowance produces more than four decimals, and a fragment height close to a spacing boundary where rounding changes the count. Both should give the same values as before.